When the pulse output settings are read a second time, after the device value has changed, they have to show what the device now holds and not what was loaded at connect. Add a test that pins down this re-read behaviour, so a stale cached value or a broken refresh gets caught.

The test class already builds a fixture with register values set through SetFloat, connects with ConnectAsync, and obtains the settings object with PulseOutSettings(). Existing tests look at the values after the first load. None of them check that calling GetDataFromDevice again picks up a register value that changed after connect. If the settings object kept its first values, or skipped the read because it believes it is already loaded, a user pressing "read again" would see old numbers and nothing would flag it.

I seed Out1_K_Ratio with 10, connect, and confirm that FactorW.Value is 10. That confirms the initial mapping, so the later check cannot pass by accident. Then I change the register to 30, await GetDataFromDevice, assert it returns true, and assert that FactorW is now 30. The test only touches the fixture and public calls, so I need no production change unless it fails. If it does fail, I still need to look at how the read path caches values.